The `Spawn` method on `TurretSpawner` takes the tile to replace as a parameter named `parent`. The turret is actually parented to the map, not to that tile, so the name misleads readers and needed a doc comment to explain it. The parameter name should say what it is, with no change in behaviour.

Right now `Spawn(prefab, parent)` returns early when the map has no children. Otherwise it instantiates the prefab at the position and rotation of `parent`, sets the turret's transform parent to this map's transform, destroys `parent`, and sets its tag to "Untagged". The doc comment exists mainly to warn that "parent" is not the turret's parent. That is a sign the name is wrong. Renaming it to `spot` matches the tile-spot idea the comment already uses, and lets the comment shrink to one line.

I'm only renaming. The order of statements stays as it is, so behaviour should be identical. A C# parameter rename only matters to callers that pass it by name, as in `parent:`. I still need to check the callers for that, because positional calls are unaffected. A test, if any, should confirm that the spawned turret sits at the spot's position and rotation, is a child of the map, and that the spot is destroyed. It should also confirm that nothing happens when the map has no children.